The model classes do not agree on what to call the local that holds the result of a single SQL execute. In this class's Save and Delete paths it is "response2". Other classes use "r1", "r2" or "temp" for the same thing. In this class "response2" also sits right next to the aggregate "response", so the two are easy to mix up. I want one clear, consistent name for that per-statement result in the insert, update and delete paths, so the code reads the same across the model classes. Behaviour must not change.

Today the Save method here takes two routes. On the update route it calls Zenlavo.Utility.SqlHelper.ExecuteUpdateWithErrorReporting(dbc, 1). On the insert route it calls ExecuteInsertWithIdentityWithErrorReporting(dbc). Delete calls ExecuteDeleteWithErrorReporting(dbc). Each route stores what the call returns in a local named response2. That value is added to the outer "response" under "Save" or "Delete", and its IsError flag decides what happens next: a Refresh, storing Identity into SeqNum before the Refresh, or clearing the key and audit fields after a delete. The name "response2" only says that this is a second response. It sits beside "response", which is the aggregate result, so the reader has to keep track of which one is which.

I'm renaming the local to sqlResponse in all three places. The name says what the value is: the SqlResponse from one SQL statement. It stays separate from the aggregate "response", which already uses the plain name in this class. Another class where the aggregate is called "result" gets "response", and one where it is "operationResponseList" gets "response" as well. So the new name depends on the aggregate's name in each file, and the aim is only that the two never collide. I'm keeping the explicit (SqlResponse) cast when adding to the aggregate, and the fully qualified type name. Removing those would be a separate cleanup and adds risk to a change that should be mechanical.

The edge cases are about scope. The update route and the insert route sit in different branches, so declaring sqlResponse in each one is fine. I still need to check that no other local or field named sqlResponse is already in scope in Save or Delete, or the compiler rejects it, or worse, a field gets shadowed without warning. Every use has to move to the new name: the IsError checks, SeqNum = sqlResponse.Identity on the insert route, and the IsError check in Delete that comes after PostDelete. If one use is missed, the build fails. It will not silently change behaviour.

There is nothing to test for behaviour, because the logic is the same. Existing tests on Save and Delete should still pass without change: insert assigns SeqNum from Identity and then refreshes; a zero-row update is reported as an error under "Save"; a successful delete resets SeqNum to 0 and InsertedBy to "", and PostDelete still sees the old key. Those tests pin down that the rename is behaviour-neutral.